The IL2CPP interop wrappers in the MessagePack.Internal code are full of casts that do nothing. Pointers are routed through (nint) before becoming byte*. IntPtr values are cast to nint just to compare them with IntPtr.Zero. Values are cast to Il2CppObjectBase before they are passed to Il2CppObjectBaseToPtr. This noise makes the field accessors and zero-pointer checks harder to read and review. It also hides what the pointer arithmetic actually does. I want these redundant casts gone so the wrappers read plainly, while every field read, write, null check and native call behaves exactly as it does now.

The root property getter works in three steps. It takes the object's native pointer from Il2CppObjectBaseToPtrNotNull, passes it through (nint), then casts it to byte* and adds the field offset from il2cpp_field_get_offset. It reads the stored pointer, and if that pointer is zero it returns null, otherwise a wrapper. The setter calls il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr((Il2CppObjectBase) value). The three enumerator-returning methods all run the same check, (nint) gcHandle == IntPtr.Zero, before deciding between null and a wrapped result.

None of these casts change anything. Il2CppObjectBaseToPtrNotNull already gives back an IntPtr, and an IntPtr converts directly to byte*, so the (nint) hop adds nothing. nint and IntPtr are probably the same type in this language version, so casting one side of the comparison to nint only adds clutter; IntPtr has its own equality with IntPtr.Zero. The value passed to the setter is the property's own type. That type probably already derives from Il2CppObjectBase, so the upcast is implicit. It is worth confirming that Il2CppObjectBaseToPtr has no overload that the explicit cast was steering the call away from.

I considered going further and replacing the offset lookups with cached values or typed field helpers, since the code's repetition invites it. That would change behaviour and widen the review, so I am keeping this to removing casts. I am also leaving the explicit (int) on the field offset and the (IntPtr) around the final address, because those express real conversions.

The same cleanup applies to the sibling wrappers: the AutomataNode field accessors, MonoProtectionDisposal, Nil's static Default read, SafeBitConverter and StringEncoding. Keeping them consistent means doing those in the same pass. Edge cases are the null paths. A zero stored pointer must still produce null, and a null value passed to the setter must still clear the field, because Il2CppObjectBaseToPtr turns null into zero. The cleaned code should compile to identical IL. A test should pin down that reading root returns null when the field is zero and returns the stored node otherwise. It should also check that setting null clears the field, and that each enumerator method returns null for a zero result.